The diagnostics enable and disable handlers show their confirmation message by force-casting the toolbar to a list control. That ties these handlers to one concrete toolbar type and will break, or fail at runtime, if the toolbar is hosted in a different container. The message should show on whatever toolbar the page provides, with no cast.

Both click handlers, the enable one and buttonDisable_Click, call OzFeatureMyComputer to switch diagnostics. They then call OzGPC_ListDialog.ShowMessage with (OzGPC_List)Toolbar and an info message asking for a restart of the Ozeki service. A comment even states that the dialog is shown on the toolbar "cast to OzGPC_List". The cast is only there because ShowMessage's first parameter is typed as the concrete list. If Toolbar is ever some other kind of container, the handler throws an invalid cast before the flags and the button enabled states get updated.

My plan is to widen the ShowMessage parameter in the other files to whatever base type Toolbar already is, and then pass Toolbar directly in both handlers. Keeping the cast and guarding it with an "as" check would only hide the message silently. I should update or remove the now-misleading comment. I also need to check other ShowMessage callers so they still compile. A test should click each button with a toolbar that is not a list. It should confirm the message appears, EnableDiagnostics flips, and the on/off buttons swap.